When a card is dragged, the aim radius, the drag lines and the zone marker around the hero, and the check for whether a drop is in reach, all scale with the card's mana cost instead of its range. Placement should follow the card's actual range so targeting matches what the card describes.

In the drag handler, `iMp` comes from `StatCalculator.CalcStat(DraggedCard.dataCardShow, SkillStats.manaCost, 171f)`. That one value sizes the drag lines and the first zone marker, which are anchored at the hero while `_placeHint` is hidden. It also decides validity through `StatCalculator.IsWithinRange(wPos, iMp)`, together with the empty-layer check from `GetLayerStr`. So a card's reach depends on how expensive it is, which looks like the wrong stat was picked. The fix is to read `SkillStats.range` instead and keep the same 171f argument. Because both the visuals and the validity test already share `iMp`, changing this one stat keeps them consistent, and that is simpler than adding a separate range value. The comments that mention mana cost need updating too.

The drag-end handler also computes `worldAimRadius` from `SkillParam.manaCost` with 1492f, so it has to switch to `SkillParam.range` as well. Otherwise the drop and the hover would disagree. A test should check that a card with a large range and a low mana cost accepts a drop far from the hero, and that the reverse case rejects it. I'd also check how cards with no range stat behave, since the 171f argument probably acts as a fallback or base value.